The export code refers to the table component, the font and the link option by opaque type names (zkmZ, z7iZ, zgnZ). These are hard to read and to search. Give these types meaningful names that say what they are, everywhere the exporters use them, and keep behaviour unchanged.

In this file, makeTable takes the table as a zkmZ. The font used to measure letter spacing, along with the font handed back by pDC.SelectFont, is a z7iZ. The result of getLinkOpt(0, 0) on a component is a zgnZ. Nothing in these names says they are the export table, the font object and the link option. So I rename the types to OZExportTable, OZCFont and OZLinkOption. This is a pure rename: no logic changes, and the spacing computation, SelectFont restore and link null-check stay as they are.

I could add aliases or wrappers, but that would leave both names in use. A real rename keeps one name everywhere. Every use has to follow in the same change, or the build breaks. That includes the other partial of zOrZ (makeTableMetrics, getTableMetricsSize, SelectFont), zLrZ, zbuZ and zruZ: casts at type 56, static calls to s_getInternalFontName, and the locals holding link options. Other callers probably exist and still need a look. A successful build plus existing export output being unchanged is the check.